The eicFOD import no longer builds against the current RallaRia EIC model library, whose recording-state and material-classification enum members carry different names than this code uses. Until it compiles again, cards cannot be read at all. The code should use the library's current members, engage sensors while recording is on, and keep each material class's unit and product form.

Today one spot engages a sensor's component use through regionLoader.SetComponentUseEngaged when sec.RecordingState equals RecordingState.Recording. Two switches map MaterialClassification values: the first maps LiquidPm to MPS_UOM_SPECIAL_5, SolidDryPm to SPECIAL_8, NonmonitoredPm to MPS_UOM_TON and Undefined to MPS_UOM_NONE. The second maps LiquidPm and SolidDryPm to the liquid and solid product forms. The library now names these On, Liquid, Dry and None, so the old names fail to compile. I rename Recording, LiquidPm, SolidDryPm and Undefined one for one and keep their mappings. Other files also drop using directives for namespaces the library probably no longer provides, such as ModelTerms and Quantities.Unit.

The awkward case is NonmonitoredPm. I see no matching member in the current enum, so I drop that case. Any such value would now fall to the default and return MPS_UOM_NONE, not TON. Before I settle on that, I want to check the enum for a real equivalent, because silently losing the ton unit would change what hosts display. The default branches stay as they are. A test should pin down several things. Liquid must give SPECIAL_5 and the liquid product form. Dry must give SPECIAL_8 and the solid product form. None must give MPS_UOM_NONE and no product form. A section whose RecordingState is On must engage its component use, and one in any other state must not.